The table-filling loop names its per-row buffer `measurannd`. The name is misspelled and misleading, because the array holds a whole row: the row number, the time and every channel's value, not one measurand. Please give it a clear name so the code reads correctly. Keep behaviour unchanged.

For each row, the loop allocates an object array of numberOfChannels + 2 slots. It fills slots from index 2 with each channel's m.Value. Index 0 gets the 1-based row number and index 1 gets the time of the last channel's reading. It passes the array to Rows.Add only when m is non-null, meaning at least one channel exists. The buffer is called `measurannd`, which is misspelled and suggests a single IMeasurand, while `m` is the actual measurand. I'll rename it to `rowValues`, which describes what it holds.

This is a pure rename. The indexing, the null guard and the comments stay as they are. The sibling table class, which puts the time at index 0 and channels from index 1, uses the same misspelled name and gets the same rename so the two stay consistent. In the fake measurement, GetMeasurand's needless local can go too. No new tests are needed. The existing tests on row contents, and the case with zero channels producing no rows, should still pass unchanged.